When the voice-search heading is given new text and a new link word, the click areas from the previous link word stay in place. Gazing at the heading can then open a search for the old word. After an update, the heading should offer only the new link.

LinkTextSpecial.SetData builds LinkTextItem children under the heading for each link word, but it never clears the ones from an earlier call. A second SetData call therefore leaves the old click areas in place next to the new ones. A gaze can land on the stale item and search for the old word, for example "星光" instead of "月球". The fix is to destroy every existing LinkTextItem child at the start of SetData, before the empty-link or too-long check. That way even a call that ends up showing plain text leaves no stale links. The alternative of reusing existing items and retargeting them would need bookkeeping for differing counts, and clearing is simpler. Because Destroy is deferred to the end of the frame, the test should run a frame before gazing.

The test I'm adding covers the whole flow. It starts the home scene, listens, says "星际，星光" so the heading gets a link, and then resets the heading to "月球". After a short run it gazes at the heading's first LinkTextItem and looks away. It then asserts that the result page shows only "月球背面". If a stale item survived and were picked first, the page would show the old search instead.